The player's left-foot damage script and the hand-attack script both keep several private GameObject fields that are written on every hit but never read afterward. Some are never even assigned. These fields are dead state that clutters the combat code and makes readers wonder whether the last-hit character is tracked somewhere. They should go, and hit behaviour against male, girl and zombie characters should stay exactly as it is.

In PlayerLeftFootDamage, OnTriggerEnter stores col.gameObject into tempmale, tempgirl or tempZombie at the start of each tagged branch. After that, every branch works from a path string such as "MaleCharacter/" plus the collider's name and a GameObject.Find lookup. temppizza is declared but never assigned here. I need to search the project to confirm nothing else reads these private fields. Since they're private, a reference from another script would probably not compile anyway. If nothing reads them, the assignments have no observable effect, so I'll drop the four declarations and the three assignments. I'll leave the Find-based lookups alone, even though col.gameObject could be used directly, because changing how characters are resolved is a behavioural change. That belongs in a separate effort. PlayerHandsControl has the same pattern plus an unused pizzacanvas string, and it gets the same cleanup.

No branch logic changes, so there are no new edge cases. The existing behaviour worth pinning down with a test or a manual check is this: a kick or hand hit on male, girl and zombie characters still finds the right fight-control component and applies damage. Zombies still get no animation, no sound and no money drop. The scripts should compile without unused-field warnings for these names.